Code across the program names join kinds with many different spellings, such as INNER, INNER_JOIN, Join, None, LEFT, LeftJoin and LEFT_OUTER, but the shared JoinType enum only knows Inner, Left and Right. Those callers don't compile. Every such spelling should mean the same inner or left join.

Today JoinType in BradeLix declares only Inner, Left and Right, with values 0, 1 and 2. Callers written against other spellings don't resolve. That includes names like InnerJoin, JoinTypeInner, Left_Join and JoinLeft, and probably bare Join or None for an unspecified join. Renaming every call site is one option, but it touches far more code. Instead I will declare the extra spellings as enum members that alias Inner or Left. The existing values stay put, and a caller that passes None gets an inner join. I add no aliases for Right.

Aliases have a cost. Several names share one value, so ToString on an Inner value is not guaranteed to return "Inner". Any code that builds SQL text from the enum name, or switches on both an alias and its target, needs a look. Separately, the expiry-alert query passes TableQuery.JoinType.JOIN and should move to JoinType.Inner. A test should pin every alias to Inner or Left and keep Inner, Left and Right at 0, 1 and 2.